The order-group entries built in clsDbSqlNm join the group number and the facility names with a CR+LF pair. Whatever splits or displays these entries expects a lone carriage return as the separator, so the entries come out wrong. Each entry should use a single CR between number and names.

Today the loop over dtData groups rows by 発注グループ番号. Each time the group number changes, and strFclNames is not empty, it appends an entry to arrGrps. The entry is intGrpNum.ToString, then vbCrLf, then strFclNames. After the loop it writes the last group the same way. The separator is two characters, CR and LF. A consumer that splits on CR alone is left with a stray LF at the start of the names part, which probably breaks the name matching or the display. That consumer is likely the step below that builds the SQL from the KEY1 and name array, but it still needs a look.

The fix is to use vbCr in both places: the mid-loop write and the final write after the loop. If I change only one, the last group ends up formatted differently from the others. I also need to check whether any other code splits these strings on vbCrLf or a literal newline, and update it if so. A test should build arrGrps from several groups and assert that each entry is the number, one CR, then the names, with no LF anywhere, including the final group.